The mesh combiner's pending-load queue has a fixed capacity set by a constant. When more combine requests are queued than that capacity before they are drained, new entries wrap around and silently overwrite ones that are still waiting, so areas get lost or loaded incorrectly. The queue should accept any number of pending entries without dropping or corrupting any, and keep them in first-in, first-out order.

Right now InsertLoadingArea writes into mLoadingList at mLoadingInserPosition, advances the position modulo MAX_LOADING_COUNT and bumps mLoadingCount. It never checks whether the ring is full. Once mLoadingCount reaches the array length, the insert position has caught up with mLoadingCurPosition and the next write clobbers the oldest unread slot, while the count keeps growing past the real capacity. The dequeue side also wraps with MAX_LOADING_COUNT, so both ends are tied to the constant rather than to the array.

I'll grow the ring on demand instead of just raising the constant, because a larger constant only moves the point of failure. When mLoadingCount equals mLoadingList.Length, I allocate twice the size and copy the live entries in order, starting at mLoadingCurPosition and wrapping. I fill the remaining slots with fresh DymCombinList objects because the insert code assigns fields on existing elements. Then the read position resets to 0 and the insert position to the count. Both wraps switch to mLoadingList.Length. A test should fill the queue past its initial size while the read head is mid-array, then drain it and check that every entry comes out once, in insertion order.